Under Mono the configuration window misbehaves in three ways. After Exit (once saving succeeds) or Abort, the window underneath stays disabled, so the program can no longer be used. The companies grid shows every bound column twice. A company that has just been added cannot be modified or deleted until the window is reopened. The configurator should close cleanly and hand control back to the caller. The grid should show each company once with its intended columns. A freshly saved company should be editable and deletable straight away.

Today btnExit_Click and btnDSAbort_Click do not close the form. After a successful Save, or straight away on abort, they set Me.Visible = False. Because the configurator is shown modally, hiding it is supposed to end the dialog, and on .NET it does. Under Mono, hiding a modal window leaves the windows below it disabled, so the user is stuck. Calling Me.Close() instead ends the modal loop properly on both runtimes. I keep the same guard: close only when Save() returns True, and keep showing the message while Pwd equals GotoSwapLoop.alu. I should still check whether any caller reads values from the form after ShowDialog returns, since Close on a modal form only hides it, but the form may have run its closing handlers by then.

The grid is built by hand. Columns such as skKey2 are added explicitly, and then DataSource is set to Companies. I think .NET matches the hand-made columns to their bound properties, but Mono generates an extra column for each bound field anyway. Setting AutoGenerateColumns = False before assigning DataSource stops that. I need to confirm that every hand-added column has its DataPropertyName set, or it will show empty.

After saving a new company, the code calls DefGrid(), which only rebuilds the view over the in-memory rows. The new row therefore keeps whatever ID it had locally, not the one the database assigned, so a later modify or delete targets the wrong key. Calling Read() reloads from the database instead. FlagNewRow must still index the right row after the reload, which needs checking.

Tests should run the start-up and configuration flow against a fresh database. They should pin down three things: closing the configurator re-enables the main window, the companies grid has no duplicate columns, and a company can be added and then deleted in the same session.